The NativeArray helpers Resize and RemoveAtSwapBack can only be called as static utility calls with the array passed explicitly. That is awkward next to Unity's own collection APIs. Callers want to invoke them directly on the array, e.g. array.Resize(n), and keep the same behavior.

Resize takes the array by ref because it allocates a new NativeArray, copies the overlapping prefix, disposes the old one and reassigns the caller's variable. RemoveAtSwapBack takes the array by value, which is fine for a NativeArray since it is a handle to the same buffer. I want both to be extension methods. That means adding `this` to the first parameter, and for Resize it becomes `this ref`. C# allows that only on struct receivers, and the `where T : struct` constraint plus NativeArray being a struct should satisfy it. The enclosing class probably already has to be static and non-nested for extensions to compile, so I need to check that.

Existing calls in the form Class.Resize(ref arr, n) still compile. Other files can switch to the method syntax, and I'll update callers that way. A `this ref` extension can't be called on an rvalue or a readonly field, so any such callers need a look. Tests should confirm that arr.Resize(2) on a length-4 array keeps elements 0 and 1 and that the caller's variable now refers to the new array. They should also confirm that RemoveAtSwapBack still returns false when index >= length.